When a cube region in an SDMX 2.1 constraint is loaded, its KeyValue and Attribute child elements do not come back as their proper typed classes, so the key and attribute value sets cannot be read through the typed API. Those children should map to the key-value and attribute-value-set types the schema defines for a cube region.

Today the cube region class implements IXMetaData but declares no local element dictionary. It returns only ContentModelEntity.Default from GetContentModel. Child elements in the SDMX common namespace therefore have no name-to-class mapping on this type. KeyValue is a local element name that other types reuse with a different class, since the data key uses DataKeyValueType and the metadata key uses MetadataKeyValueType. So a global lookup can't resolve it correctly for a cube region. The fix belongs on the cube region itself.

I'll add a private static dictionary exposed through the explicit LocalElementsDictionary property. It maps KeyValue in the v2_1 common namespace to CubeRegionKeyType and Attribute to AttributeValueSetType, following the same pattern I'm using for the data and metadata key types. I'm keying on the namespaced XName rather than the empty namespace because these elements are qualified. A test should load a cube region with both children and assert that each KeyValue is typed as CubeRegionKeyType and each Attribute as AttributeValueSetType. It should also assert that a data key's KeyValue still resolves to DataKeyValueType.